In the ACME PAR illustration calculation, a year whose issue age plus policy duration has reached the maximum illustration age still stores the nSPTerm and nprRateTrigger values carried over from the last computed year. Such years should store zero, so the projection beyond maximum age does not report stale figures.

Today nSPTerm and nprRateTrigger are declared outside the year loop, and they are only assigned inside the block guarded by int_unadj_issue_age_plus_pol_dur < illustrationMaxAge. The existing comment says it plainly: a year at or past the maximum age (100, or 85 for "08"/"80") skips the projection and so stores whatever was left from the last computed year. That carry-over is the bug. I could wrap the later store in an else branch or move the declarations into the loop. But the variables are probably used after the guarded block, so the simplest fix is to reset both to ZERO and ZERO_INT at the top of each year, just before the guard. Computed years overwrite them as before.

I also need to rewrite the comment so it says these years now store 0. I should check whether anything downstream relied on the carried-over values. A test should run a case that crosses illustrationMaxAge, covering both the 100 and the 85 limits, and assert zeros in those years while the earlier years stay unchanged.